The private return value that MainWindow's WndProc sends back after handling one WM_COPYDATA message has an unclear name, ElliTakeIntPtr, that says nothing about its purpose. It should be renamed to describe it as a reply value, with behaviour unchanged, so the message handling is easier to read.

In MainWindow, WndProc handles WM_COPYDATA. In one branch, before the check for dwData 0x51, it processes the data, logs any exception through LogSessions.Hud.LogExceptionUnique, and then returns the static ElliTakeIntPtr, which holds 0x101. SnapShotIntPtr holds the same value. ElliTakeIntPtr is unclear as a name. I am renaming it to Hm2ReplyIntPtr so it reads as the reply value for that message. This fits the other unclear names now being replaced in the ZenreVex projects.

I am keeping the field and its 0x101 value rather than merging it into SnapShotIntPtr. The two are equal today, but each names the reply for a different branch, and merging them would tie the branches together. The field is private, so only this class refers to it. Both the declaration and the return in WndProc change, and I still need to check the class for any other uses. A test, or a quick manual check, should confirm that the branch still returns 0x101 to the sender.